The maintenance views set their edit state from a shared enum, but the names in use are inconsistent. This view uses Consulta, Editar and Nuevo, while sibling views use Edicion, Editando, Modificando or Cargando for the same ideas. The labels passed to BB.MostrarEstado are already uppercase ("CONSULTA", "EDITANDO", "NUEVO"). I want one naming scheme, matching those labels, used the same way by every maintenance view, so the state set in code is obviously the state shown to the user.

In this view, Cancelar and the refresh after a search set ESTADO.Flag to Consulta. The record-activation path disables txtCodigo and calls ESTADO.CambiaAEstado with Editar. NuevoDato calls CambiaAEstado with Nuevo. Each of these is followed by a BB.MostrarEstado call whose string is the uppercase word for that state. The problem is that the enum member names drift from view to view and from the labels. Editar here, Edicion in the fiscal-year view and Editando in the group views all mean the same editing state. That makes it hard to tell which states really exist.

I will line the enum up with the labels: CONSULTA, EDITANDO, NUEVO, and CARGANDO for the loading step one other view uses. I will not add aliases or keep the old names alongside. A single name per state is the whole point, and the enum declaration has to carry only the new names. Every reference across the views then has to move at once, including the ones in files I am not editing here. Here Editar maps to EDITANDO, which matches the "EDITANDO" label right after it. Nothing else in this file should change: control enabling, focus and data-context handling stay as they are. The main check is that the solution compiles with no leftover old member names. A simple test could also confirm that after Cancelar, activation and NuevoDato the flag equals CONSULTA, EDITANDO and NUEVO respectively.